The collection helper that pops the last element of a list is called `CollectionOps.HM`, and nothing about that name tells a reader what it does. It is used all over the layout, routing, analysis and geometry code as a stack pop. Every call site should call the helper by a descriptive name that says it removes and returns the last element, so that these traversals are easier to read and review.

In this file, `CollectionOps.HM` pops the tail of a list in five places. The heap's extract-min swaps the root with the last item and then drops it, discarding the return value. The tree-frame traversals use `pending` and `postOrder` as explicit stacks, and the path search pops frames until `pathSearchVisitor.found` is set. Elsewhere it pops Brandes-style `S` stacks and removes a duplicated split point before the tail of a polyline is appended. Each of these depends on getting the last element back in LIFO order, and the name hides that. I am renaming the helper to `RemoveLast` and keeping its behaviour as it is. I am not switching call sites to something like `list.RemoveAt(Count - 1)`, because the helper is generic and is called on more than one kind of list. Among them are the custom `ArrayList` with `K3x`/`q3k` and a `linkedList` in the series-parallel code. A single helper keeps the pop semantics in one place.

Every caller has to change at the same time, including the explicit generic forms like `RemoveLast<Node>` and the `W3.`-qualified calls in the `zaldaNia` namespaces. Otherwise the build breaks. I still need to check whether any caller outside the visible projects, or any reflection, uses the old name. A test should confirm that `RemoveLast` returns the final element and shortens the list by one, and that calling it on an empty list behaves exactly as it did before.